The LaTeX importer reads "m\times 10^{e}" right after a number as one scientific literal. That gives wrong values once the product sits inside a larger expression. "8/2\times 10^{1}" comes out as 8 divided by 20 instead of 40, and "2\times 10^{1}!" applies the factorial to 20 instead of to 10. The importer should follow the usual operator precedence for these products, as the written LaTeX implies.

Right now, once the number scanner has sliced the digits into text, it tries the SCIENTIFIC regex at the current position. On a match it swallows the whole "\times 10^{e}" tail and returns a single NUMBER node with the text text + "E" + exponent. The result is an atom, so it binds tighter than anything around it. "8/2\times 10^{1}" turns into 8/2E1, and a trailing "!" or a leading division attaches to the merged literal rather than to 10^{1}. Adjusting precedence or only merging in some contexts would be fragile. The simpler fix is to drop the merge and the regex entirely. The number then ends at its digits, and the normal argumentSpace and "\," logic runs. "\times" and "10^{...}" parse as an ordinary product and power.

With SCIENTIFIC gone, the Regex import probably has no other use in this file, but I need to confirm that before removing it. The round-trip test needs a look. It exports 8/2E1 and expects the same value back, so the exporter's output for E-literals must stay unambiguous now that the importer reads it as a product. A test should check that "8/2\times 10^{1}+2\times 10^{1}!" equals 40 + 7257600.